The DAL models carry Bson attributes, such as ignoring extra elements, marking the id, ignoring or requiring fields, but MongoDB never honours them. Documents should serialize and deserialize through the real MongoDB driver with these mappings respected. Stored data then round-trips correctly.

Right now this file declares its own BsonIgnoreExtraElements, BsonId, BsonIgnore and BsonRequired attributes inside Platform.Nemesis.DAL.Models. They are empty marker attributes valid on any target, and nothing reads them. Every model in that namespace binds to these local types, so the driver's class maps never see an id, ignored or required member, or an instruction to skip extra elements. I'll delete the local definitions and import MongoDB.Bson.Serialization.Attributes, whose attributes have the same names. The unused Platform.Nemesis.DAL.Models.Extensions import goes too.

Keeping the local classes under an alias would only hide the problem. Once they are gone, every model file that uses these attributes needs the MongoDB using, or it fails to compile. I'll add that across the models and tidy stale usings where a file had them. Tests should build the models with BsonClassMap and serialize them with the driver. A document with unknown fields should deserialize, and ignored properties such as UserData should not be persisted while the backing _userData is.